A company account whose name (razão social) is a single letter cannot be used. Saving the profile with a one-letter company name fails, and so does logging in afterwards, where the user gets a connection alert instead. Company names are only required to be non-blank, so one letter should save and log in normally.

Two places take the first two characters of a name with Substring(0, 2). One is the profile save, which builds picture_name from edtRazaoSocial for companies. The other is login, which builds initials from response.nome. For a one-letter string, Substring(0, 2) throws. At login the catch then shows the connection alert, so a user who saved "L" as the company name would be shut out. Validation guarantees at least 5 characters only for the individual's name field. The company name is only checked to be non-blank, so one letter is a valid input. I could tighten that validation instead, but then names that are already accepted would become unusable. Capping the length with Math.Min(2, length) keeps what is accepted and yields the single letter.

For individuals, the save path can keep the plain Substring(0, 2), since the 5-character rule covers it. The login path reads a name from the server that may belong to a company, so it needs the cap too. The existing account test should be extended. It should set the company name to "L" in the profile form, confirm that the app returns to MainActivity, then log out, log back in with the same email and password, and assert that the "Sair" screen appears.